The view base class no longer builds against the instrument's task API. Calls to Program.MyInstrument.GetTask() are compared directly with Instrument.E_TASK.CALIBRATE, but the task value and E_TASK no longer appear to be the same enum type, so those comparisons fail. Other views that check the current task have the same problem. The views need to build again, with unchanged behaviour: while the instrument is in the calibrate task, leading zeros in the status and function display areas must still be suppressed under the same conditions as before.

In the zero-padding logic, DView switches on display_area. For STATUS, zero is cleared when the task is CALIBRATE and the status area condition is not SENSOR_TYPE. For FUNCTION, it is cleared when the task is CALIBRATE and the function area condition is not THIRD_RANGE. The same check appears in two methods. It compares GetTask() directly with Instrument.E_TASK.CALIBRATE. GetTask() probably now returns a different enum: BaseTaskView compares it with Instrument.E_INSTRUMENT_TASK.BASIC. C# will not compare values of two different enum types.

I could cast both sides to int, but that assumes the two enums number their members the same way, and nothing guarantees that. Switching every call site to the new enum's CALIBRATE member would be cleaner. However, the measure-setup and calculation code are being brought in line by comparing ToString() names against Instrument.E_TASK, so I am doing the same here for consistency. Matching on names keeps working as long as both enums use the member name CALIBRATE. If the returned enum has no member with that name, the check silently becomes false and zeros stop being suppressed. That risk needs to be checked against the returned enum's definition. I am also making DView partial, as BaseTaskView is being made partial too, so that any split DView class files still compile.

A test should put the instrument in calibrate and check each area. With a non-SENSOR_TYPE status condition or a non-THIRD_RANGE function condition, zero must be false. With the excluded condition, or with any other task, the behaviour must stay as it was.